The stub emitted for an empty path always jumps straight to @@main, whatever that path's return target is. A path that is meant to return elsewhere therefore loses its flow and lands in the main loop. Empty paths should jump to the return label their path describes.

Right now collectEmptyPath emits a label for info.AsmLabel (keeping the L_QCP_LVD label defined for code that jumps to it), opens a group, emits a single XJMP with the target hardcoded to "@@main", then closes the group. For a non-empty path the return target probably comes from PathInfo's ReturnLabel. The hardcoded target is wrong whenever an empty path belongs to a context that should resume somewhere other than @@main, such as a nested or sub-routine path. Control then silently skips to the main loop.

The smallest fix is to take the target from info.ReturnLabel through CodegenHelper.AsExpression, the same helper already used, and leave the label and group structure as they are. I still need to check that ReturnLabel is always set for empty paths, and that it holds @@main for top-level ones so their output stays the same. A test should build an empty path whose ReturnLabel is not @@main and assert that the XJMP targets that label. A second test should confirm that a top-level empty path still jumps to @@main.